The user import code refers to the same field-mapping page, where the user picks which file columns hold the user ID, username and other fields, under several different and unclear names across files. This makes it hard to trace where mapped columns come from. All of these code paths should refer to that one page under a single readable name. Import behaviour must stay exactly as it is.

Here the row-building loop reads the user ID and username columns through ucFieldMapping.cboUserID and ucFieldMapping.cboUsername. The later digits-only check that decides whether a row is added, or WrongIDFormat is set, also reads through ucFieldMapping. Related code reaches the same mapping page for the delimiter radio button, sheet name and name fields under other names: m0foaiVQA7 and importSetting. The user grid also goes by both rwooYydvtT and grdViewFinger. I am settling on mainPageRead for the mapping page and populateUserGrid for the grid, and pointing every reference at those.

This is a rename only, so nothing else should change. The leading-zero TrimStart and UserID_AutoCorrection on the ID stay as they are. The username auto-correction stays, and so does the digits-only test on the raw cell value. All of them just look the column up through the renamed control.

I still need to check that the declaring field and any XAML or designer names are renamed to match, and that no stray reference to an old name is left. A test should import a sample file and confirm it produces the same ID and username values as before. It should also confirm that a row with a non-digit ID is still skipped and sets WrongIDFormat.